This file imports namespaces and an alias it no longer uses: the LancamentoContabilDAO alias, DataAccess.Mapper, Domain.Util and DataAccess.Exceptions. That clutter hides its real dependencies and ties it to namespaces it doesn't need. They should be dropped with no change in behaviour.

Today the file imports aliases for PartidaContabil, LancamentoContabilEntity, LancamentoContabilDAO and PartidaContabilDAO. It also opens DataAccess.Mapper, Domain.Util and DataAccess.Exceptions next to the namespaces it still uses: Context, Repository, Entity, DAO, Domain.interfaces and ContabilidadeGerencial. I plan to drop the LancamentoContabilDAO alias and those three namespaces. The same kind of cleanup applies to the sibling exportador and service files. The alias is the easy case: DataAccess.DAO stays imported as a whole, so any leftover reference to LancamentoContabilDAO still resolves.

The risk is extension methods. If Domain.Util or DataAccess.Mapper supplied one that the file calls, removing the using breaks the build rather than failing quietly. Still, if a same-named extension sits in Infra.TypeExtension, overload resolution could shift, so that needs a look. No behaviour changes here, so a clean build plus the existing tests are the check. No new test is needed for this file.